Some avatar builder code has small pieces of noise that make it harder to read. One is an unused local copy of the moved-avatar keys. Another is a temporary variable that only feeds one assignment. We want these removed so the code says what it does directly, with behaviour unchanged.

In the coroutine that relies on RecordActiveAvatars having filled movedAvatars, the first statement copies movedAvatars.Keys into movAvatars. That local is probably never read afterwards, so it is dead weight and could mislead a reader into thinking the keys are snapshotted. I need to confirm no later use exists in the body before dropping it. In the mouse-down branch, the screen position from Utils.InputToScreen goes into mPos and is then immediately copied to lastRecordedInputPosition. Assigning directly removes a name that adds nothing. The draggingLock call and the conditions around it stay as they are.

This is the same kind of tidying as collapsing the temporaries in GetParentPart and GetParentItem and replacing the literal 0.4 delays with DELAY_ON_CHANGE_AVATAR elsewhere. The behaviour is identical, so the test is simply that the project compiles and that dragging still records the initial press position.